The main logbook window addresses the end-time column by names that differ in case ("endzeit", "EndZeit"), while the logbook field is called "Endzeit". Opening the window should not depend on whether those lookups forgive case. I want one consistent spelling so that the form reliably opens and sizes itself, both for users and in the new automated tests that drive the start and main windows.

When the main form sets itself up, it adds 29 to the widths of sixteen named DaGrListe columns and then adds 125. It stores the result in Werte.ListBreite, and that value also becomes the maximum form width. One of those names is "endzeit". Elsewhere the code sets the time format on "EndZeit". The field itself is "Endzeit", which is how the new database tests read it from a logbook row. Whether DataGridView name lookup matches regardless of case is something I should not lean on. If a lookup ever returns nothing, the width sum probably fails with a null reference while the form loads, and the first-start test would never see a title. So I am spelling it "Endzeit" in both places.

I could replace the long sum with a loop over all columns. That would also count the hidden NR column in cell 0 and change the width. I would rather keep the explicit list of sixteen and only correct the name. I still need to check any other references to this column.

A test should show three things. After a fresh start, the main window opens with the title "Logbuch für DL1TST mit 0 QSO's". A stored QSO keeps its Endzeit value. The window closes and reopens cleanly.